When a custom "Date range" is picked for a report period, the end date comes back as midnight of that day. Any caller that forgets to add the end of the day drops that day's sales. The picker should return a period that already runs through the whole last day.

Today btnOK_Click in frmDateRange stores both _dateFrom and _dateTo as plain dates taken from the two calendars. The class comment tells callers to add the end of the day to the end date themselves. That contract is easy to get wrong. The time-range combo box is also being changed so that its presets return from the start of the first day to the end of the last day. This picker's output should follow the same convention, so both paths give callers the same kind of period. I'll set _dateTo to the end of its day with the existing ToEndOfTheDay extension, keep _dateFrom at the start of its day, and update the summary comment to match.

Callers that currently add the end of the day themselves probably need a look. If they apply it again to a value that is already end-of-day, or add a day, they could overshoot. A test should pin down that choosing the same day for both ends yields a period covering that whole day, so sales rung late that day are included in the report.